The Python wrapper methods for the Collada element classes, such as InstanceNode's constructor and Proxy getter, each store the marshaled result in a temporary variable and then return it on the next line. This is noise repeated across many wrapper files. The wanted outcome is that these wrappers return the marshaled value directly. Behaviour must stay exactly the same, with less clutter to read and review.

Right now the InstanceNode constructor wrapper calls GenericMarshaler.FromNotNullInstance on a new InstanceNode, assigns the result to ret, and returns ret. The Proxy getter does the same with GenericMarshaler.FromString(..., PyExceptionOrigin.PyInterrupt). The local variable adds nothing. No logging, check or conversion happens between the assignment and the return, so I can fold each pair into a single return statement. Inside the try, the call is still evaluated first. Any PyInterruptContextException or other exception it throws still reaches the same catch blocks, which return 0, and the generic one also calls ExchangeHost.ReportException. Ordering and error handling stay the same.

I considered keeping the temporary for debugging, but a breakpoint on the return line serves that purpose. The same simplification goes into the sibling wrappers, InstanceMaterialRendering, InstanceMaterialGeometry and LibraryCameras, so they read alike. No new tests are really needed beyond the existing ones. A quick check should still confirm that constructing an InstanceNode gives a nonzero handle, that reading Proxy returns the expected string, and that a throwing call still yields 0.